Formulaire.Analyser, which lists the fillable fields of a PDF template, has no test. A regression in how it numbers or names fields, or in how it reports a missing template, would go unnoticed. I want both the normal listing and the error case covered.

Formulaire.Analyser takes a template path and returns one line per field, in the form "index - name". Each line probably ends with a newline, so I trim the trailing newline before splitting to avoid an empty last entry. I load formulaire-arl-dmt.pdf from the ressources folder under AppDomain.CurrentDomain.BaseDirectory, and I still need to check that the file is copied to the test output. I pin the first two fields (ps_nom, ps_id_fac), the last one (15 - centre) and a total of 16 lines. That catches changes to the numbering, the separator or the field count without comparing the whole text, which would be brittle.

For the error path, I pass a path that does not exist. I expect an ExceptionsTLS whose CodeErreur is EFichierNExistePas, not a raw file-system exception. Analyser probably needs no open session, unlike the neighbouring test, which calls TLS_TermLIB first.